The form-building code that lays out labels and text boxes for each ClsInfo entry has dead locals in two near-identical loops. A counter is incremented but never read, the group box is cast into a variable nobody uses, and a label Y position is assigned but never consulted. These produce compiler warnings and make the layout logic harder to follow. I want the unused variables gone from both loops, with the generated controls, their positions and their grouping behaving exactly as they do now. This is a small part of a broader warning cleanup.

Both loops in this file walk clsInfo. On the first item each loop creates a group box and panel, stores them in grpbox and panel, sets grpinit, and bumps renbelixActs. After that it casts grpbox to GroupBox as grpbox1 and panel to Panel as panel1. It then computes positions: xPosLbl comes from x and yPosLbl from y. Of these, renbelixActs is only ever incremented and declared at the top of the loop scope, grpbox1 is never referenced afterwards, and yPosLbl is written once and never read. That is why the compiler warns about them.

The fix is to delete these three variables in both loops and narrow the declaration to just xPosLbl. The alternative would be to suppress the warnings or start actually using yPosLbl for label placement. Suppressing hides real signal, and using it would change the layout, which is not wanted. The remaining cast of panel to Panel stays, because panel1 is the container the controls go into. I'll check that grpbox itself is still used after the loop, probably to add it to the tab. Only the redundant local copy goes.

The two loops are copies of each other, so I have to make the same edits in both or they drift apart. The cast being dropped could in principle throw if grpbox were not a GroupBox. I'll confirm it is always assigned a GroupBox (grp) before being read, so losing the cast loses no meaningful check. A test should render both sections with short and long (over 30 characters) DisplayValue entries and check that control positions and parents are unchanged.